Under Mono, graphs added to the graph list view never show up. They cannot be seen or selected, even though the control's own lookup and check-state bookkeeping believes they are there. On .NET the same code works, because there the item collection the control hands out shares the list view's own items. I want every add, insert, remove, clear, indexer access, count and enumeration made through the control's graph item collection to act on the items the list view actually draws and selects from. The list should then behave the same on Mono as on .NET.

The nested APGraphListViewItemCollection inherits ListView.ListViewItemCollection and is built with New(owner). Its Add, Insert, Remove, Clear, AddRange and the indexer pass the real work to MyBase, and all but AddRange run OnInsert, OnRemove or OnClear for the bookkeeping. The class comment on itsItems says this collection wraps the same underlying items as the base ListView.Items. That holds on .NET, where a collection built from an owner is only a view over the list view's items. Under Mono, a collection made with New(owner) keeps a list of its own, and the control never draws or selects from that list. So every MyBase call fills a private list, while the bookkeeping records items the user can never see.

The fix I'm choosing is a private ListItems property that returns DirectCast(itsOwner, ListView).Items, and every member then forwards to it instead of MyBase. I considered keeping MyBase and syncing the two lists afterwards, but that leaves two sources of truth and relies on Mono internals. Going straight to the owner's real collection is the same on both runtimes. I cast to ListView on purpose. If APGraphListView exposes its own Items that returns itsItems, which I still need to confirm, then calling Items on the owner without the cast would probably loop back into this collection. The cast reaches the base member.

Forwarding only the mutators is not enough. Count, GetEnumerator and RemoveAt are inherited, so under Mono they would still read or change the private list. Code that loops over the collection or checks its size would see zero items even after the adds now reach the control. I shadow these three so they also forward to ListItems. In the indexer setter I keep the existing order: OnRemove on the old item, then the assignment through ListItems, then OnInsert on the new value. That keeps the lookup and the checked list consistent. The comment on itsItems also needs rewording, because "wraps the same underlying items" is the assumption that fails. It should say the collection works on the base ListView.Items, and that the bookkeeping runs only for calls made through this type, since its members shadow the base ones.

A test, run under Mono as well as .NET, should add graphs through the control's graph collection. It should then check that the base ListView.Items holds them in order, that Count matches, and that enumeration yields the same items. It should also cover Insert at an index, indexer get and set, Remove, and Clear, and after Clear both the base list view and the checked list should be empty.